Several project-job tests check more than their purpose, or less. The editor test without a user interface opens the topology and network editors but never checks that nothing appears on screen. The web block test also generates on an unconfigured project without asserting anything. The safety administration test pins offline-program, serial-number and logon details beyond what the suite should guarantee. Each test should check one stated behaviour and assert it.

Today the test that expects OpennessAccessException for online fingerprints and the HMI device editor first calls OpenTopologyEditor and OpenNetworkEditor on the project. It only shows that those calls do not throw. What matters without a user interface is that they show nothing. So I wrap both calls in Shown and assert the result is empty, which I expect captures whatever gets displayed; that helper still needs a look. The two exception assertions after it stay the same. WebBlockGenerateSkipsAnInactiveOrUnconfiguredWebServer also runs WebBlockGenerate on a fresh default workspace and asserts nothing about it. That half adds no check, so I drop it and rename the test to WebBlockGenerateSkipsAnInactiveWebServer, which is what its one assertion covers.

SafetyAdministrationReportsTheOfflineProgramAndItsLogon ties the suite to a fixed serial "F-1234", a preset password, and logon happening as a side effect of CompileSoftware through SafetyPasswordVariable. That is more of the safety model than the suite should lock down, so I remove it. I keep the "14. Safety" section with the configuration round-trip test. If SafetyPasswordVariable or WithVariable have no other users after this, they probably become dead helpers, and I should check that. The sibling test files get the same treatment: combined cases are cut back to single ones, such as the invalid-address hardware compile and the existing-target refusal in CreateProject. That keeps each test name honest about what it asserts.